The extension meant to test whether any bit of a flag mask is set on IotClientFlags never runs on a normal call. It carries the same name as Enum.HasFlag, so flags.HasFlag(...) binds to the built-in method instead, which requires every bit. As a result, a combined mask such as Connect | LastWill fails to match when only one of its bits is present. Callers need the any-bit check to apply when called with ordinary syntax.

The extension is named HasFlag and returns (Flags & CheckFlag) != 0, so it is true when any bit matches and false for an empty mask. Its own comment admits it only runs when called with explicit extension syntax. That is because C# picks the instance method Enum.HasFlag before any extension method. Enum.HasFlag means "all bits set", so any call written as Flags.HasFlag(mask) with a combined mask quietly gets the stricter check. I could add a warning to the comment or tell callers to use static-call syntax, but that leaves the trap in place. Renaming to HasAnyFlag gets rid of the name clash, and it also pairs well with HasAllFlags.

The same extension lives in the TwinCAT.IoT.Communication.Client namespace, so I rename it there as well. Callers that meant any-bit semantics then need to move to HasAnyFlag. Call sites that compile against Enum.HasFlag probably still need a look, because some of them may have been relying on all-bit behaviour without knowing it. A test should check three things: HasAnyFlag with a combined mask matches when only one bit is present, it returns false for a zero mask, and HasAllFlags still requires every bit.